Opening the hero detail page (heroInfo_3_2_1) from a team page on the main screen crashes, because no second-layer page is open at that point. The detail page should open normally in that case and page through the default hero list, with no null reference error.

Right now the method opens the forth-layer hero page and reads secondLayerObject.GetComponent<HeroList>() without checking for null. An earlier null check on secondLayerObject in the same method guards only the collider setup. So when the page is opened from the main-screen team page, where no second layer exists, the lookup throws. The else branch also calls SetActive(false) on secondLayerObject without a check. I will treat a missing second layer as meaning "not coming from a HeroList". The heroList stays null, the code falls into the default setHeroCodeList() path, and the deactivate call is skipped. I'm not putting in an early return, because that would also skip hiding thirdLayerObject and the ShowAll(heroCode) call, and the page still needs both.

The closing path in HeroAttribute has the same problem. It looks up FightBossPage on secondLayerObject and reactivates that layer, so it needs matching guards there as well. thirdLayerObject is still used without a check, and it probably needs a look to confirm it is always set here. A test should open the hero detail from the main-screen team page, page through heroes, and close it, with no exception. It should also confirm that opening from a HeroList still pages through that list.